Two problems in the data helpers. The update helper leaves the database connection open whenever the command throws. The delimited-text export writes field values raw, so a value containing the separator, a quote or a line break corrupts the file. Connections should always be released, and exported files should parse correctly.

The update method opens the connection, runs ExecuteNonQuery, then closes it and returns the row count. If the statement fails, for example on a bad condition or a constraint violation, Close is never reached and the connection leaks. I'll wrap the execute in try/finally so Close always runs and the method still returns the row count. Other open/execute/close methods in this file probably have the same gap and need a look.

The export joins dr.ItemArray with strSeparator, so a value like "a,b" becomes two columns and an embedded newline splits a row. I'll use CSV-style quoting. Each value becomes a string, and if it contains a double quote, CR, LF or the first character of the separator, it is wrapped in quotes with inner quotes doubled. Other values are written unchanged. Only strSeparator[0] is checked, so a multi-character separator is only partly handled, and an empty separator would throw. The header line is still unquoted. Tests should cover a value containing the separator, one with quotes, one with a newline, a plain value that must stay unchanged, and the connection being closed after a failing update.